Several enumerations in the add-in (heading names, info types, reusable item types, setting names, table types, measure units) carry a second set of alias names that point at the same values. The duplicates are visible to users: lists built from these enums show the same choice more than once, and the name a value prints as is not predictable. That affects labels, folder names and saved settings. Each value should have exactly one name, used everywhere, so lists show each option once and names stay stable. The ribbon and its tests need to use those names.

The enums currently declare aliases alongside their real members. ReusableItemType has MapSection, MapChapter, MapPart and Module mapped to Section, Chapter, Part and Block. InfoType maps Unstructured, None, Unknown, Body and InformationType_None to Undefined, and Important to Fact. SettingName maps Maps, Blocks, Tables, StyleSets and FontManager to the Reusable* and Custom* members. The table type enum maps TSPTable, TopicSeepage, CustomTable, None and Normal to real members. The heading enum has Part, Chapter, Section, Map and Block as aliases of the *Title and BlockLabel members. The ribbon code in this file mostly uses the alias names. For example, BtnMap_Click passes InfoType.Unstructured, the reusable section, chapter and part handlers switch on MapSection, MapChapter and MapPart, and btnImportExport_Click checks SettingName.StyleSets, Blocks, Maps and Tables.

The aliases cause the problem. Anything that enumerates names, such as Enum.GetNames or a translator built on it, returns every alias as a separate entry. That is why a picker can show one option twice. Going the other way, formatting a value that has several names gives no guaranteed name, so a value can print as MapSection one time and Section another. That matters wherever the name becomes a folder, a key or text in a saved file. The reusable-path test expects a folder named "Section", which is only reliable when Section is the value's only name.

I could leave the aliases in place and filter duplicates wherever names are listed. That handles display but not the unstable ToString, and every new listing site would need the same filter. Removing the aliases is the cleaner fix. Once they are gone, any caller still using an old name stops compiling, so I rewrite those callers to the canonical names. None of these rewrites changes a value, because every alias was equal to its target. The comparison in SetInfoType against InfoType.Undefined behaves exactly as the comparison against Unstructured did, and the switch statements keep the same arms.

The same rewrite covers the DialogName and PopupName references in this file: ElementManager becomes Templates, TableEditor becomes Table, StyleManager becomes Styles, ImportExport becomes ImportSettings, TSPUpdate becomes TSPOptions, and LicenseStatus becomes License. Those enums probably lose aliases in the same way, but I still need to confirm that each old name really equalled the new one, so no dialog changes. ElementManager to Templates is the one I most want to check, since the names are unrelated. The table types used in CreateTable and BtnTableManager_Click (TwoCol, ThreeCol, FourCol, OversizeCol, Custom) also switch to their long names, and I need to check that enum for the same reason.

The edge case I worry about is persisted data. If any settings or reusable files were written with alias names as text, for example a serialized ReusableItemType of "MapSection" or a SettingName of "Tables", then parsing that text fails once the alias is gone. I need to look at how these enums are serialized and whether old files can hold alias spellings. If they can, the parsing side needs a tolerant mapping. Beyond this file, other ribbon code and the tests also use aliases such as Headings.Map, InfoType.Important and PopupName.Picture, and all of them need the same rewrite.

Tests should pin down two things. First, GetReusablePath for ReusableItemType.Section should resolve to a "Section" folder, and import and export should work with SettingName.CustomTables and a UserDefined table type. Second, an enum listed through EnumTranslator.GetEnumTexts should return each option once. For the stylesheet categories that means exactly CSS, Mobile and XSL, which guards against aliases coming back.